The authentication code in the Dratanor.Authentication namespace has two misspelled identifiers. The private method that answers the password challenge reads "AdvancetAuthentication", which has a stray "t". The local variable holding the service-user OAuth response is written "oAuthresponse", with inconsistent casing. Both should be spelled correctly so the code is easier to read and search. Behaviour must stay exactly the same.

The private method that posts to the identity endpoint's "/identity/Security/AdvanceAuthentication" path is named AdvancetAuthentication. The stray "t" makes it harder to find, and it no longer matches the endpoint it wraps. Its call site, where the start-auth response and the auth model are passed in and the result is stored in aaResponse, uses the same misspelling. In the service-user branch, the response from PlatformLogin.CheckServiceUserResponseAsync is kept in a local called oAuthresponse, whose lowercase "r" breaks the camel case used for oAuthTokens next to it. That local is used in three places: the declaration, the IsSuccessStatusCode check, and the ReadAsStringAsync call whose string is passed to JsonConvert.DeserializeObject. All of them have to be renamed together.

This is a pure rename inside one file. The method is private, so no caller outside the class can depend on the old name, and I only need to update the single call site. I will leave the surrounding logic alone: the status check, the null checks on oAuthTokens and AccessToken, the URL built with TrimEnd('/'), and the comment about unguarded JSON parsing. No new test is needed because nothing observable changes. The existing tests should still pass, and the build is the check that the call site is updated. Before finishing, I still want to search the project for the old names in case reflection, strings, or comments refer to them.